The goal-tile test only checks that an ingredient falling onto a down-facing goal tile is delivered and decrements the ingredient count. Aliens in rescue-type games should behave the same way, leaving through the goal and counting toward the rescue target. Nothing checks that today, so the same scenario should also cover an alien and its rescue counter.

Right now there is a single `[Fact]` that builds a 5×5 board with `TileType.GoalDown` at index 1 and puts piece "21" in the fourth row. It swaps "2 0 right" under a `gameType` 1 goal with `ingredientCount` [1,0,0,0,0,0]. It then asserts that `StaticValues._ingredientCount[0]` is 1 before the move and 0 after. The alien case in a rescue game (`gameType` 4) is the same situation with a different piece and a different counter, so I would rather turn the test into a `[Theory]` than copy it.

I'll add two `InlineData` rows: "21" with the ingredient goal JSON, and "7" with `gameType` 4. I'm inferring that "7" is the alien piece code and that the rescue goal string needs nothing beyond `gameType` 4. That still needs a check against how the goal is parsed, since the test expects `_rescueCount[0]` to start at 1. The board string gets the piece spliced in. A small local function chooses `_ingredientCount[0]` or `_rescueCount[0]` depending on the piece, and the test pins the count at 1 before and 0 after. The name changes to cover both cases.